The proxy wrappers that build NetApp cmdlet calls, such as the throughput-limit command here and the LUN import verify and security trace/SSL commands, cast every parameter value to object before adding it. The casts are noise that makes the code harder to read and review. I want the casts dropped consistently, without changing which parameters are bound or what values the cmdlets receive.

Today each call passes its value through an explicit object cast: Controller, Path, Vserver, MaxThroughputLimit, ErrorAction, the literal false for Confirm, and ZapiRetryCount. The conditions around them matter more than the casts. Controller is added only when non-null. Path, Vserver and MaxThroughputLimit are always bound, even when null. ErrorAction and ZapiRetryCount are added only when set, and Confirm is always forced to false. None of that depends on the cast. If the value overload of AddParameter takes object, which is probably the case, the implicit conversion boxes exactly what the cast boxed. A null string becomes a null reference, and an unset nullable would box to null the same way. So I only remove the casts and leave every condition and comment alone.

The one real risk is overload resolution. If the type of cmd has a more specific two-argument AddParameter overload, such as one taking a string, dropping the cast would quietly bind to it. I need to check that before touching the call sites. The same edit applies across the other proxy files, including Start-/Stop-NcLunImportVerify, Get-/Remove-NcSecurityTrace and the SSL commands, so they stay uniform. A test should build each command and pin down the parameter names and values. It should cover null Path, Vserver and MaxThroughputLimit still being bound, Confirm as boolean false, a text limit like 10m passing through unchanged, and ZapiRetryCount and Controller being absent when null.